The remover test meant to check that a vehicle the player is riding in survives an abort puts the player in a t20, while the model under test is "adder". It should put the player in a tagged adder, so the protected case is really covered.

The test starts with "adder" and builds a scene: an untagged adder with a random driver, a tagged adder at (10, 0, 0), and a tagged t20 far off at (900, 0, 0). It then creates a separate tagged t20 at the origin, seats the player in it, sets it as the player's current vehicle, and calls Abort on a new Remover. Since the ridden vehicle is not the configured model, the check probably passes whatever the remover does with ridden vehicles. The case that matters, a tagged vehicle of the tracked model with the player inside, is never exercised.

Rather than change the extra t20's model, I will seat the player in the tagged adder that already exists and drop the origin t20. The far t20 stays as the other-model control. The assertions after Abort still need a look. They should show that the ridden adder remains, for every Seat value the test runs with, and that the other vehicles end up as the remover intends.